In SortInfoView, switching quickly between items can leave the view showing the wrong item's styles and thumbnail. A slow style request for an earlier item can finish after a newer one and overwrite the current display. Only the most recently selected item's results should appear.

Right now, when an item is shown, the view destroys the existing children and calls APIHelper.GetAssetStyles with info.Id. The callback only checks that the status is HTTPStatus.OK and that detail is non-null. It then sets goodImage through RawImageManager and renames goodImage to that info's Id. If the user selects A and then B, and A's response arrives last, A's thumbnail and styles replace B's. I can't cancel the request from here, so I'll keep an int counter on the view. Each call increments it and captures the value in a local, and the callback ignores the response unless the captured value still equals the field. This is cheaper than comparing ids, and it also handles reselecting the same item twice.

Edge cases: stale or failed responses are simply dropped, and the children were already cleared before the request, so nothing old lingers. It is worth checking whether the callback can fire after the view is destroyed, which this guard does not cover. A test should issue two requests, complete the first one last, and assert that goodImage.name matches the second item's Id.